The payment-plan enums in the tenant domain are being renamed to English member names. PlanDto still refers to the old French members (Actif, Termine, ParJalons), so it will no longer compile. It needs updating so the French display labels and the milestone flag keep working exactly as before.

PlanDto exposes StatutFr, which maps PaymentPlanStatus to French display text. Actif gives "Actif", Termine gives "Terminé", and everything else falls through to "Annulé". It also exposes ParJalons, which is true only when Mode equals PaymentPlanMode.ParJalons. The domain enums now use English member names: PaymentPlanStatus.Active and Completed, and PaymentPlanMode.ProgressiveBilling for the milestone mode. Once those names change, this DTO stops compiling.

I only change the enum references, not the outputs. The French labels stay as they are because the UI displays them. The ParJalons property keeps its name because UI bindings probably depend on it; renaming it would ripple into views that I still need to check. The catch-all arm stays, so any other status, including future ones, still shows "Annulé". I update the doc comments to the new member names. A test should check each status against its label, including the fallback, and check that only ProgressiveBilling sets ParJalons.